The "potential" GHG box on the chevron scale is sized to fit only its small label. When the large bold value is wider than the label, it gets cramped or clipped. The box should fit whichever is wider, the label or the value, the way the other text box does. Separately, when the house reference rating is zero, the reference marker should sit exactly at the zero point of the scale.

TextSurTablePotential builds a one-column PdfPTable. It takes the column width from the width of text1 alone, where text1 is the 9pt "potential" label, and a comment says this differs from TextSurTable. The value it shows is probably rendered elsewhere in that method at a larger bold size. A multi-digit number at 20pt bold can easily be wider than the short label, so the cell ends up too narrow. I plan to create text2 from string.Format("{0:0.#}", valueGHG) in itFont.GetBlackBold(20) and take Math.Max of the two widths. That mirrors TextSurTable and leaves the +2 padding alone. Before this, I still need to confirm that the value chunk later in the method uses the same format string and font. If it doesn't, the width I measure won't match what gets drawn.

For xHouseReferenceValue, the rating is already clamped to at least 0, so a zero rating gives xZero + 0 * ScaleRatio = xZero anyway. Still, I'll make the zero case branch explicitly to xZero, so the marker lands on xZero no matter what ScaleRatio is. A test should check that a wide value such as "123.4" gets a column at least as wide as its bold text, and that a zero rating places the marker at xZero.